The backup settings window gives no way to check whether the saved settings actually reach the database. Users only find out when a backup fails. The window should let them test the stored settings on demand and say plainly whether the database is reachable and online, reachable but not online, or unreachable.

The settings form can already show the stored DSN log-on details through btnShowDSN_Click, which calls clsGlobals.LoadDSNLogOnDetails. Nothing on the form tests a connection, though. The doc comment I'm writing says Load already asks clsGlobals.ReturnDSNShutdown, and that it returns 0 for reachable and online, 2 for answering but not online, and 1 for unreachable. The simplest faithful test is to reuse that same call from a new button handler and not write a second connection routine. Then the button and Load cannot disagree. I'll map 0 and 2 to their own messages and treat anything else as unreachable, so an unexpected value still gets a clear answer. The test runs against the saved settings, not unsaved edits on the form, and the unreachable message says so. I still need to add the btnTestConnections control in the designer.

For tests, the handler opens a modal MsgBox, so the ModalWatcher helper has to capture it. That helper is also being extended to match windows by title, probably for folder dialogs elsewhere in the form. A test should set up each of the three database states and check that the recorded "title|text" is "Connection test" with the matching message.